The minigames menu download test checks the exact on-disk location of the downloaded OBB file under the run folder. It should check the player-visible behaviour instead: the download completes, the game starts, and a later launch reuses the file without downloading again.

Right now the test runs the download flow and expects the "Baixar" button, the download messages, "== obb downloaded", the www load and the scene changes. It then uses File.Exists to check for the OBB under the com.FightArenaMiniGames.FightArenaMiniGames2 folder of sdcard/Android/obb. That last check ties the test to one storage layout. The storage root is passed in through Storage(run), so the file could reasonably end up somewhere else. The check also says nothing a user would notice.

I'll drop the File.Exists assertion and rely on the second run. It launches again with the same storage and expects "Download concluido, iniciando o jogo..." and the PrincipalMenu scene, with no "obb downloaded" line. That only passes if the first download persisted and was found again, so it covers persistence through behaviour rather than a hardcoded path. The "== exception" check stays as it is. I'll confirm the second run still fails if the file is missing, so the test keeps its meaning.